The ad result callbacks isAdShowFailed and isAdShowWin should reliably tell the Android SDKAssist class that an ad failed or won. Today each call builds a Java object of that class just to reach a static method, and never frees it. The callbacks should call the static methods correctly without leaking Java references.

Right now both isAdShowFailed and isAdShowWin log a message and then create a new AndroidJavaObject for "com.studio.shell.assist.SDKAssist" only to call CallStatic on it. That is wrong in two ways. An AndroidJavaObject constructor runs the Java class's constructor, which probably is not meant to be called for a helper that only exposes statics, and could fail if there is no public no-arg constructor. And the object is never disposed, so a JNI global reference leaks on every ad result.

The right tool for reaching static methods is AndroidJavaClass, which wraps the class without creating an instance. I'll wrap it in a using block so the reference is released as soon as showFailed or showWin returns. The Debug.Log lines stay as they are. Caching one class handle in a static field would also work. But these callbacks fire rarely, so a short-lived wrapper is simpler and has no lifetime questions. On device, a check should confirm that both static methods still run and that repeated calls don't grow the reference count.